The transition spline dialog still asks the spline canvas for the old curve kinds (polyline and Hermite spline), which no longer match how spline segments describe their curves. A polyline setting should draw straight segments; any other setting should draw a smooth curve with editable handles.

Right now the dialog builds "TransitionSpline" with a red pen of width 2 and passes it to ssef.splineEditor.splineCanvas.CreateSpline. It picks AcSplineSegment.CurveKind.Polyline when w.IsPolyline is set and HermiteSpline otherwise. It then sets IsTangentVisible to !w.IsPolyline, so handles stay hidden for polylines. The curve kinds on AcSplineSegment are probably being reworked into Straight and Bezier. I map Polyline to Straight and HermiteSpline to Bezier, and leave the handle visibility logic alone.

I could keep the old names as aliases so this caller stays untouched. That would leave two vocabularies for the same thing, so I would rather update every caller. I still need to check whether the tangent data in listSp is read the same way for Bezier as it was for Hermite, because the curve's shape could change. A test should confirm that the polyline setting gives Straight segments with hidden handles, and that the other setting gives Bezier with visible handles.